Cancelling the "save as" dialog in the PDF and Excel export actions doesn't stop the export. The export runs anyway with an empty file name, fails, and the user gets an error message about the save being cancelled. Closing the dialog or pressing Cancel should quietly do nothing. The same pattern appears in export handlers across many modules, not just this station form, so all of them should behave the same way. Users shouldn't see an error just for changing their mind.

In this file's four export handlers, two PDF and two Excel, the code builds a SaveFileDialog and sets a filter. It calls ShowDialog() and ignores the result. Only after that does it set Title, so the title never shows on the dialog. It then checks kaydet.FileName != null. When the user cancels, FileName is an empty string, not null, so the check always passes. The export runs with an empty path and throws, and the catch shows the "save cancelled" message. A comment inside the PDF handler even says a cancelled dialog ends up in that catch.

I'll replace the null check with kaydet.ShowDialog() == DialogResult.OK and call the dialog only once, inside that condition. Since Title is set before the condition, it now shows. I could test string.IsNullOrEmpty(FileName) instead, but the dialog result is the intended signal. It also avoids depending on what FileName holds after a cancel. The try/catch stays for real export failures. The catch's "cancelled" wording probably needs another look, since a cancel no longer reaches it. The comments that describe cancel going into the catch become stale too.

The same dialog pattern is repeated in handlers across the other modules, and each needs the same edit. Some set Title before ShowDialog and some after, so the new ordering should be checked in each one. A test, or at least a manual check, should confirm that Cancel runs no export and shows no message box. OK with a valid path should still write the file, and the dialog should display its title.